In the lobby options, the Language, Flag and Tutorial buttons all open the same bare placeholder panel. It has nothing inside it: no way to pick a language and no button to close it. So a player cannot switch the game's language from the options, and once the panel is open it cannot be dismissed. We want the Language button to open a list with one entry per supported language, each labelled with that language's own name. Tapping an entry should make later texts appear in that language and close the list. The Flag and Tutorial views should at least close from their own button.

Today the options popup builder sets m_PopupLanguage, m_PopupFlag and m_PopupTutorial to one prefab, "Inspector/PopupPanel". That prefab is registered as a plain object holding only a UIPanel. Whatever the options script does with those references, the player gets an empty panel with no script and no close control. That is why language selection does nothing and why the view gets stuck open.

I'll give these views a small base component, ScriptPopupPanel, whose Close destroys its own GameObject. The flag and tutorial prefab becomes an instance of it. I'll add a generic View<T> helper on top of the existing Popup<T> so that every view gets a "Close" button wired to that method. The helper also takes an optional callback to fill in extra parts. Language gets its own prefab, ScriptPopupLanguage, a subclass of the base, with a m_grid and an item prefab. "Inspector/LanguageItem" is a label plus a button. I'll register it and load it into m_item through the callback. On Start the language view fills the grid with one item per TABLE_LANG_X value. Each item is named after the enum value and labelled from the "lang" table's NAME column. Select sets STM.I.Lang_X and closes the view. Because only the language prefab needs this extra content, I'm splitting the shared assignment instead of making the one placeholder do everything. I still need to check that Popup<T> actually provides m_grid for the language view.

The test should pin down three things. First, open the shop and see the price in the default language. Second, go to options and tap PopupLanguage(Clone)/m_grid/KO, then open Flag and close it with PopupPanel(Clone)/Close. Neither popup should remain on screen. Third, reopen the shop and check that the price text now reads in Korean. That proves the setting reaches STM.Trans for later texts, not only for the views already built.